The monster object's ownership handling is written against the old shared ownership enum. It uses the fully qualified ClientCommon.MonsterOwnerType with MOT_NONE, MOT_PLAYER and MOT_MOB, and it depends on the States namespace. The shared client library now names owner kinds None, Controller and Hero, so this code no longer matches it. Ownership changes from the server must keep mapping correctly onto the monster's local Ownership state.

SetMonsterOwnership switches on the owner type. "None" clears m_ownerShip. A player owner becomes Controller, or Subcontroller when nOwner differs from m_nOwner. A mob owner becomes Subordination when the owner differs, and the other branch probably gives Target, as the summary comment says. The shared enum has been recast as None = 0, Controller = 1 and Hero = 2, and SEBMonsterOwnershipChangeEventBody.ownerType is typed with it. The ownership labels now come from a top-level Ownership enum rather than from the States namespace. So the old member names and the States import would both break the build. The file already imports ClientCommon, so I can drop the qualifier and use the short MonsterOwnerType name. The values line up one for one: MOT_NONE becomes None, MOT_PLAYER becomes Controller, and MOT_MOB becomes Hero.

I keep each branch's body as it is and only rename the case labels. That way, behaviour depends only on the mapping holding. The numeric values should still match what the server sends, and that needs checking against the server side. Other callers that pass ownerType, probably the ownership-change event handler, need the same renames. A test should feed each enum value with a matching and a differing owner id, and assert the resulting m_ownerShip. It should also check that the None case leaves the state at Ownership.None.